The PDF export builds its own save dialog, separate from the one the other exports use. So how the default file name is formed from the estimate name (falling back to 見積書) may not match the other exports. PDF export should prompt for the save location the same shared way.

Right now ExportPdf creates a SaveFileDialog inline. It sets the PDF filter and a FileName made from data.EstimateName plus ".pdf", falling back to 見積書 when the name is blank. It then uses dlg.FileName for GeneratePdf, PdfBookmarkWriter.TryAddBookmarks and the status text. That logic is a one-off. I'd rather route it through a single helper, AskSavePath, which takes the filter, the base name and the extension and returns the chosen path or null on cancel. Any handling of the default name then lives in one place instead of being copied per export. Passing the extension separately probably lets the helper check the base name before adding ".pdf".

The blank-name fallback stays at the call site. After the prompt, everything uses the returned path, and a null path returns early just as a cancelled dialog does now. The try/catch around generation stays the same. I still need to check whether the other export methods should switch to the same helper. A test should pin that cancelling writes nothing and that a blank estimate name suggests 見積書.pdf.